The table-layout code refers to the table that owns a grid by different names in different places: this grid class reads it as `TableArea`, while sibling grid classes use another name. The same mismatch shows up for the element, border and font-size members. That makes the code harder to follow and search. I want this class to use the same name as the rest of the table code for its owning table. Layout output, row splitting, border resolution and column widths must not change.

Today `Resolve`, `OnSplitRows` and `OnSplit` each build a `BoxSpacing` with `BoxSpacing.Create(TableArea, true, 0, 3)`. `GetColumnWidth` reads `TableArea.CellStyle.Height` and clamps it to `state.Leading.MainExtent` when the height is not NaN, is larger than that extent, and the phase is not `Maximum`. The owning-table member is being renamed across the table code, and the sibling grid is moving from `OwnerTable` to the shorter name in the same sweep. So every read here has to follow the rename, or the class stops compiling or keeps a second name alive. Adding an alias property that forwards to the new name would also work. I'm not doing that, because it keeps two names for one thing, which is exactly what this cleanup removes.

Only the identifier changes. The arguments `true, 0, 3`, the border-clone fallback in `OnSplitRows`, and the height clamp all stay as they are. The one risk with a short name like `table` is shadowing. In these four methods the locals are `layout`, `source`, `beforeBorder`, `_rowSource`, `_nextRow` and `_height`, so nothing collides here. Elsewhere in the table code a local is declared as `table` and initialised from `table`, and that probably needs a look so it doesn't refer to itself. Other files are renaming related members in the same sweep (`tableElement`, `borderSpecs`, `OwnerTable`, `Scale`, `Canvas`), and all of their references have to move together.

This is a pure rename, so tests should show identical output. The useful cases are splitting a table across pages with and without a repeated header, an empty table going through `Resolve`, and a cell with a fixed height. For the fixed height, cover both a height larger than the available extent in a non-`Maximum` phase and a NaN height, and confirm the column widths are unchanged.